The documentation tool looks up the Release property group using a resource meant to name a project property, not the Release configuration. Because of this, it can fail to find the group, and its log messages name the wrong thing. It should locate the Release configuration group correctly and report that configuration's name when declaring or removing documentation.

Right now the tool calls monitor.GetConditionnedProperty with Resources.ReleaseProjectProperty and reads the documentation file element from whatever comes back. The comment says the release group is expected to exist, and the result is dereferenced without a null check. So if that resource's text does not match the condition GetConditionnedProperty looks for, the result is probably null and the code fails. The same resource is formatted into the "Removing documentation" and "Declaring documentation in configuration" messages. Those messages are supposed to name a configuration, so the resource the code needs is the configuration's name.

I'll switch all three uses to Resources.ReleaseConfigurationName. That keeps the lookup and the log text consistent. I'm not adding a null guard, because the group is expected to exist. I still need to confirm that ReleaseConfigurationName is present in the resources and holds the value GetConditionnedProperty matches against. A test should show that, on a project with a Release group, the documentation file is set for normal projects and removed for test projects, and that the log names the Release configuration.